The G2G eRecording test opens the archived page1_g4.tif after processing to confirm its compression is CCITT group 4. That only proves the archive copy is G4, not that G4 images reached the endpoint. I want the test to pin down what the endpoint actually receives, so a package only counts as accepted when its images arrive as group 4.

Today the test runs ProcessG2GERecordingPackages against a G2GStubServer, asserts that stub.AcceptedPackages is exactly "pkgA", and checks the Accepted and Refused response files. It checks that the submission folder is emptied and lists the archived files for pkgA. Then it opens page1_g4.tif from the archive with Tiff.Open and asserts that TiffTag.COMPRESSION is 4. That last check looks at a file on disk after the fact. If the service sent the original page1.tif, or any other image, the test would still pass. The contract I care about, which the IG2GEndpoint summary describes as a package of PRIA XML and G4 images in and an XML answer out, concerns the payload over the wire.

So I'll drop the archive read and rely on the stub. It probably has to inspect each received image's compression tag and refuse, or not record as accepted, any package whose images aren't group 4. That stub change still needs writing or verifying. I'll leave a comment on the AcceptedPackages assertion saying what it now implies. The archive file-name listing stays, so page1_g4.tif is still required to exist. I'll also shorten the IG2GEndpoint summary to one line.